The DbModel account-style entity cannot carry a user name, the platform key and user ID, the CS and platform IDs, mail, registration time or version. Code that needs this account and platform data has nowhere to keep it on the object. The entity should expose those values.

Today this DbModel class stops at the `remark` property, so a user's name, platform key and platform user ID, CS ID, platform ID, mail, registration time and version have no home on it. Related models are gaining similar fields. The player model gets `PlatformKey`, `PlatformUserId`, `PlatformId` and a `long` `RegisterTime`, and the new `ConfigPlatform` has `PlatformId` and `CSId`. I want the names and types here to match those so mapping code can copy values across directly.

I'll keep the existing style of a private field plus a plain get/set property rather than switching to auto-properties. `CSId` and `PlatformId` are non-nullable `int` here, while `ConfigPlatform.CSId` is `Nullable<int>`, so any assignment from it needs a check. Any ORM mapping file for this entity probably also needs the new columns, and that still needs a look. A test should round-trip each new property and confirm that a mapped load fills it.